The skin explanation text in both the menu and the in-game canvas picks the basketball label by checking that the skin's numeric value is 0. Basketball is the only skin checked that way, unlike the others. If the skin enum is ever reordered, the wrong text appears. Basketball should be identified by its enum member, like every other skin.

When the explanation text is set for `Menu.Instance.explicationSkin` and for `CanvasInGame.Instance.explicationSkin`, every skin branch compares `Manager.Instance.chooseSkin.val` against a `Manager.skin` member. The basketball branch is the exception: it casts to int and compares with 0. In the menu path, a comment even warns that skin id 0 must stay basketball. That ties the text to the enum's declaration order. If a skin is inserted before basketball, or the order changes, the basketball label shows for the wrong skin and basketball itself gets none.

I'm switching both checks to `Manager.skin.basketball` and dropping the comment, since the constraint it describes goes away. This makes the two branches match the others and needs no change elsewhere. It assumes basketball is currently value 0, which the comment implies, so behaviour today is unchanged. A test should set `chooseSkin.val` to basketball and assert the `res_basketball` text in both places. Another case worth covering is any non-basketball skin, checking that it never gets that text.